A remote-control grant can end up recorded for a room after the client that issued it has stopped being the room's sharer. The sharer check and the recording of the controller happen as separate steps, and the sharer can change between them. A grant should only stand while its issuer is still sharing, so that a stale controller never survives a change of sharer.

Today the grant handler checks that the sender is the current sharer via GetCurrentSharer. It also checks that the target is neither Guid.Empty nor the sender, and that TryGetActiveRoomClient finds the target active in the room. Only then does it write roomRemoteControllers[senderInfo.RoomId] outside any lock. If the sharer changes between the check and the write, the write can land after the point where remote control gets cleared, and the room keeps a controller granted by someone who no longer shares. I'm relying on the sharer change clearing remote control while holding the rooms lock. That's the invariant I want the comment to state, and I should confirm it holds on every path that changes the sharer.

The fix is to take lock (rooms) around both the validation and the assignment. Then a sharer change either happens before the check, and the grant is rejected, or after the write, and clearing it removes the grant. Moving only the write under the lock wouldn't close the window, because the check would still be stale. The controller variable has to be declared before the lock so that GetDisplayName(controller) can still use it afterwards. Building and broadcasting the message stays outside the lock. Two of the other handlers in this change use the same pattern: state is read under the lock and sent after it is released. A test should interleave a sharer change with a grant and confirm that roomRemoteControllers never ends up holding the new controller with a different sharer.